When a 32-bit QUIK terminal refuses an order immediately, SendOrder discards the send result and the error text. The caller never hears about that transaction and is left waiting for a reply that will not come. Such immediate refusals should be reported as the reply for that order's transaction id, in every terminal adapter.

Today the 32-bit branch of SendOrder calls Trans2Quik.SEND_ASYNC_TRANSACTION and ignores the Trans2Quik.Result it returns. It also ignores the text written into msg. The doc comment calls the method fire-and-forget and says outcomes arrive only through the transaction reply callback. That is true only when the send is accepted. If the call fails on the spot, probably no reply callback follows, so the order looks pending forever. I could throw or log, but throwing changes the contract of a fire-and-forget method, and logging leaves callers still waiting. The better fit is to route the failure through OnTransStatus, the same path a real reply takes. I pass the result code, the transaction id parsed from TrandId, 0 for the order number, and msg as the text.

If TrandId does not parse, int.TryParse leaves tid at 0. That reply then cannot be matched to the order, which is acceptable but worth noting. The 64-bit branch stays as it is, so the doc comment has to narrow the claim to the 32-bit case. The same edit belongs in every other terminal adapter (QuikTerminal1, QuikTerminal6, Quik_5, Quik_9) so they behave the same way. A test should check that a non-SUCCESS result produces exactly one OnTransStatus with the matching id and message, and that SUCCESS produces none.